Manager.Order_datatable throws when a cell in a column it tidies has no words in it, such as an empty string. Passing one blank value through should not break the whole table. Empty values should stay empty, and other cells should still get their words capitalised.

Order_datatable walks the rows and, for cells from column 8 on, splits the text into words. It capitalises each word, joins them with a space after each, and then drops the last character to strip the trailing space. When a cell holds no words, the rebuilt value is empty. Calling Remove at Length - 1 then fails on the -1 index, which the existing comment already warns about.

I could special-case empty input before the split. But the real assumption is that a trailing space was added, so I'll guard the trim with EndsWith(" "). That covers every wordless value, not only "". The test should use a row with ten columns. Column 8 holds "MOW_AREA-1.x", which must become "Mow Area 1 X". Column 9 is empty and must stay empty. Column 0 is "a_b" and must be left alone, since it sits below column 8.